Tapping a placed piece of furniture on the shop floor does nothing in the Normal state. The player cannot see what a piece holds, how many units are left, or roughly when it will sell out, and there is no way to reach a quick-sell action from it. A tap on a piece in Normal mode should select it and show an info overlay for it. Building or moving a piece should still show the edit view as it does today. Players need this to follow their sales, which now run at each product's customer rate.

Today FurnitureCollectionView makes one action popover for each FurnitureViewModel in the list. When the selection changes, it destroys any existing FurnitureEditView and creates a new one whenever SelectedItem is not null, whatever the mode. Nothing else reacts to the selection. The world-side furniture object is getting an OnClick that sets Parent.SelectedItem, but only in Normal mode and only when it has a ViewModel. As far as this class knows, those scene objects never receive their view model. That is the gap.

When I create the action popover for a new view model, I will also go through FurnitureService.FurnitureViewList. Each view whose FurnitureNew matches the view model's gets that view model assigned. That way the tap has something to select, and I reuse the matching key rather than adding a second registry. On a selection change I keep one slot per overlay and destroy both the edit view and an info view first. If something is selected and the mode is Normal, I create FurnitureInfoView from "Views/WorldOverlay/FurnitureInfoView". Any other mode with a selection keeps the edit view. Deciding by Mode keeps building and moving unchanged. Clearing both overlays on every change stops an edit view and an info view from stacking when the mode flips while a piece stays selected.

Edge cases need a look. Furniture views that spawn after their view model was added will probably not get one assigned, so that may need handling on the view side. The view model's header comment should say that selection now means info in Normal mode. A host test should tap a stocked rack and check that the info overlay shows the piece name, its quantity and the sell-out estimate. It should also check quick-sell when the player is short of gems, and that collecting from the register still works afterwards.